The example program labels its serial text link and Profinet-over-serial demonstrations with the codes "M1" and "M2". The header comment uses the same codes, and so do the two section banners it prints to the console. Someone reading the output or the usage comment has no way to know what these codes mean. The example should name each link by what it is, using the same plain names the rest of the project now uses.

The example's doc comment says it starts "the serial text link (M1) and the Profinet-over-serial link (M2)". At runtime it prints "== Serial text link (M1)" and "== Profinet over serial (M2), 2 shape bytes" before each section. The M-numbers are leftover shorthand for the communication methods. The same cleanup is happening elsewhere: the test class summary is switching from "M1-M5" to named links, and its tests are losing their M3/M4 prefixes. The example is the place where a new user meets these links first, so it should not be the last place still using the codes.

The fix is to drop the parenthesised codes and keep the descriptive text. I am not putting the enum names such as BELNERENCommunicationMethod.SerialPort into the banners, because the banners are meant for humans and already say what each section does. The surrounding lines stay as they are: the settings calls, the Started() check, CommunicationManager.Stop(), and ShapesBytesCount = 2. The ", 2 shape bytes" suffix also stays in the Profinet banner, since it still describes what that section configures. I will search the example for any other "M1" to "M5" references and clean them up too. No test depends on these console strings, so checking is just running the example and reading the banners.